When an app starts a second Ethernet device lookup from its UI thread while an earlier lookup is still waiting for hub replies, the two lookups do not both finish cleanly. Apps do this easily, for example when a user taps "search" twice. Both calls should end in reasonable time, each return success (0), and the hub should be found. A lookup must not hang or lose its result just because it overlaps another one or was started on a single-threaded UI context.

refreshDevicesList is an async call that probably keeps its collected devices and the state of the pending search in static fields. The existing tests call it from the test thread, which has no SynchronizationContext, so continuations run on the thread pool. On a real UI thread there is exactly one thread, and every await that captures the context has to queue back onto it. Two problems are likely, and both still need a look in the lookup code. One is that something blocks synchronously while a continuation is waiting for the same thread. The other is that the second call resets shared state that the first call is still waiting on, so the first never completes.

Returning an error for the overlapping call would avoid the problem but still break the app, since it was asking a reasonable question. So I want both calls to return 0 and find the hub. The library code should not depend on the caller's context, probably by not capturing it on internal awaits. Overlapping calls should either be serialized or share one result, and in neither case may one call strand the other.

To test this I need a real one-thread context. I'll write a small SynchronizationContext whose Post feeds a BlockingCollection drained by a single background thread. That needs System.Collections.Concurrent. A Run helper starts the job on that thread and unwraps its task. The test starts two Ethernet lookups with a second argument of 1 against a UdpResponder with wifi off. It races Task.WhenAll against a 10000 ms delay so a hang fails the test instead of stalling the suite, then expects both results to be 0.